When the GarvaRo service executable fails to start, the page carries on as if it were running in the background and the user gets no feedback. The user should see an error alert, and the request should stop instead of continuing with a service that never launched.

Right now StartProcess wraps the whole start in a try with an empty catch. Its own comment says a failure leaves the caller with either an unstarted Process or null. So the GarvaRo handler, which calls it with "now web" and does not wait, cannot tell a failed start from a running one. It just continues. The cause is the ambiguity: a Process object probably gets assigned before Start throws, and it survives the catch.

I'll make the catch set vProcess to null, so null becomes the single failure signal, and update the comment to match. In the handler, I'll check for null, show "Erro ao executar o serviço GarvaRo." through the BaseMaster JavaScriptAlert, and return. I'm not rethrowing, because other callers of StartProcess probably rely on it never throwing; that still needs a look. This also covers the waiting path: a throw from WaitForExit now yields null too. A test should use a bad executable path and confirm that StartProcess returns null, the alert fires, and nothing after the start runs.